The tube-truss joint report builders are very hard to maintain because the helpers they call have unclear names such as nhj, nhk, ngy, nhp, nhn and one long meaningless name that is overloaded for several different jobs. Nobody can tell at a glance which helper reads a diagonal force, which formats a placeholder key, or which attaches a report section. I want these calls to use names that say what each helper does, across all the report builders that share them. The generated reports must come out exactly as they do today.

Right now each diagonal section in this builder loops over three cases and maps them to a result slot and a diagonal number: the first case uses index 1 and number 1, the second uses index 0 and number 2, and the third uses index 2 and number 3. For each case it reads a force, a moment, or both, through pairs of calls like nhj(nhk(resultData)) or nhj(ngy(resultData)). Then, when the matching resistance entry (NRdBF, MRdBF, NRdCHS, NRdCHSWB or MRdCHSWC) has Exist set, it fills a fresh StringReplacer through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. It builds keys with nhp and attaches the block to the report with nhn. The logic is simple, but the names hide it completely.

From how they are used, the roles are clear enough to name. nhk, ngz and nhb return the per-diagonal axial forces, so they become GetN1Ed, GetN2Ed and GetN3Ed. ngy, nha and nhc return the moments, so they become GetM1Ed, GetM2Ed and GetM3Ed. nhj converts a result value to a double, so it becomes ToDouble. nhp fills a one-argument format pattern, so it becomes FormatOne, and its two-argument sibling nho elsewhere becomes FormatTwo. nhn adds a dynamic block, so it becomes AddDynamicBlock. The long name is the hardest case because it is overloaded. With four arguments it adds a replacement string. With fewer arguments it sets the simple-report flag, adds an image, or sets the report name. Giving one new name to all of those overloads would still hide what each call does. So I split it into AddReplacementString, SetIsSimpleReport, AddReplacementImage and SetName, according to the argument shape at each call.

These helpers are shared by the other report builders, including the chord-face report, the weld summary, and the root report that sets the template path and issue ID. I have to rename them everywhere in one go, along with their declarations, or the build breaks. I also need to check that no reflection or string lookup refers to the old names. That seems unlikely, but it still needs a look.

I am renaming and not restructuring. A cleanup could fold the switch into a table or route every key through FormatOne, because some keys already use string.Format directly. Doing that would mix a behavioural change into a readability change. There are several such variations in the code today. In the second case the moment is cast straight to ResultDouble instead of going through the converter. The CHSWB loop reads resultData.N2Ed directly instead of through the accessor. The CHS section calls forceReplacer.AddReplacementString on the replacer itself. I keep each call as it is, only renamed, so that the rename stays verifiable on its own and any cleanup can be judged separately.

The edge cases are about not changing ordering or values. The slot mapping stays the same, and so do the Exist guards, so a diagonal without a resistance still never gets its Is... block. Each section still gets its own replacer. The check arrays (check4 through check12 Remark and State) are still indexed by the same slot. The casts around ToDouble remain, and values are still turned into text with the default double.ToString.

For testing, the key check is to generate reports for a joint where all three diagonals exist and one where some resistances are missing, then compare the replacer contents before and after. The same placeholder keys, values, remark and state pairs, and dynamic block names must be produced. That pins down both the slot-to-number mapping and the guards.